The Generate/validation paths across the IFC framework classes throw and log using bare numeric message codes, 2002 and 2005. Nobody can tell what these mean without looking them up, and they are easy to mistype. The codes should read as named, meaningful identifiers. The codes and messages users see must not change.

In FwSweptSolid's generate path, an FwException is caught and logged. It is then rethrown as an FwObjectException with the literal 2002 and the class name. A finally block logs a warning built from Utils.GetMessageFromCode(2005, ...) whenever the AppLogger warning count differs from its earlier snapshot. The same pattern with the same magic numbers is repeated in FwSolid, FwPrimitiveSolid, FwSurface, FwWallComponent, the material classes and FwPresentationStyle, and FwCurveStyle throws the literal 2002. From the contexts, 2002 means "generate failed" and 2005 an "empty item"-style warning. A shared set of named codes under IfcMessageCodes, MsgGenerateFailed and MsgEmptyItemWarning, states that meaning once.

The named values must keep exactly the same integers, and they must have whatever type FwObjectException and GetMessageFromCode accept. Otherwise message lookup silently changes. I am replacing every occurrence, not just this file, so no stray literals are left. Other files that still use these numbers probably need a look. A test should check that the constants equal 2002 and 2005 and that the resolved message text is unchanged.